On the balance sheet line setup form, an account can be added on a new row and saved while its list entry is left at the first choice, sometimes with a blank row after it. That account should be stored as an ordinary balance row and counted in the balance sheet report, not dropped or filed under some other list entry.

The case is a new row in FG_AC, made with Button5 and holding an account code such as 1191. Its debit/credit side is set through cmb_chek, but its list combo is never touched, and a second empty row follows. When Button6 saves the grid, the List_id for that row should come out as 0, the first list entry, which stands for a plain balance row. My guess is that the save reads the list value only for rows whose combo was actually changed. It may also stumble on the trailing blank row. I need to check the save path in FrmRpt_BLS before deciding where to fix it, rather than patching the report query to make up for a bad stored value.

The test should set up line 12 (Assets), which already has 4191 on the credit side. It then adds 1191 on the debit side without touching the list, and adds an empty row. It should check that BLS_Item stores List_id 0 for SF_id 12 and AC_code 1191. Running the report should then give 1700 in RPT_BLS for SF_id 12. That checks both the stored value and that the account reaches the report total.